Reward state exposes its reward data through a field that is never saved, so after a reload that accessor can silently return null while the ID and location still hold. The record should carry only what survives a save, so callers cannot rely on stale data.

Today `RewardState` keeps a `[NonSerialized]` `rewardData` reference next to the serialized `rewardDataId`, `location`, `totalUses`, `remainingUses` and `claimed`. The constructor fills both the reference and the ID, but only the ID goes through serialization. Any instance restored from a save therefore has a null `RewardData` even though everything else is intact. It also exposes `RewardDataId`, `GetLocation()` and `IsClaimed` as read accessors.

I could try to re-resolve the reference lazily from the ID. But the constructor only needs the data briefly, for the ID and `NumUses`. The new screen code only builds a `RewardState` to hand along as `correspondingReward`. So I would rather drop the cached reference and the accessors. The constructor still tolerates a null `rewardData`, falling back to an empty ID and one use. `RemainingUses` still clamps at zero, and `ClaimReward` stays. Callers of the removed accessors still need a look across the project, since they will stop compiling. A test should round-trip a `RewardState` through serialization and check that the ID, uses and claimed flag survive.